The update-wizard test helper can hang or hide failures. If the wizard shows a message box instead of one of its own steps, the test just hands that box to the step handler, and the real error text never shows up. A wizard that never finishes can hold the run open with no limit. After a failure, only the dialog that was on top at that moment gets cancelled, so the wizard may stay open. The test should fail fast and clearly on any unexpected dialog or on a stalled wizard, and it should always let the wizard close.

RunWizard starts a 100 ms timer and then clicks Update on the main form. On each tick it finds the topmost visible form other than Main and passes it to Act. If Act throws, the exception is stored in Failure and that one form gets DialogResult.Cancel. After that, every tick returns early, because Failure is no longer Nothing. Any dialog that opens later, such as a message box raised by the cancel path or the next wizard step, stays open, and PerformClick may never come back. The helper also never checks which form it is handed, so an error message box reaches Act, which probably fails with a confusing message or does nothing. Nothing limits how long the wizard can run.

I will keep the top-form lookup as it is and change what happens after it. When Failure is still Nothing, I first check Top's type against frm_Update1 to frm_Update4 and frm_ProxySetting. Any other type throws, and the message includes the dialog's text. Mono's message box keeps its body in a private field, msgbox_text, so I read that field by reflection and also join the child controls' texts, so the failure says what the box reported. Next I compare Now to a Deadline, which I set to one minute ahead just before the timer starts, and throw a TimeoutException naming Top. Otherwise I call Act and return. Deadline has to be declared next to Failure.

The cancel then moves outside the Try. It now runs on every tick once a failure exists, and also on the tick that records it, so every leftover dialog is closed one tick after another until the wizard ends. The existing check that rethrows Failure after the run probably still surfaces the first error. A check worth making: stub the wizard to raise a message box and confirm the test fails with the box's text instead of hanging.